When a file open in a tab is deleted outside the editor and I answer No to keeping its editor, the tab is dropped without the normal close handling. The remaining tabs, the window title and the shown text can be left out of step. Closing it should behave exactly like closing a tab normally.

Today the file-stamp timer finds the tab whose ToolTipText matches the missing path. It removes that page straight from TabPages and calls TabControl1_Click. This skips everything FileClose does, so I will close the tab the way Delete from Disk will: select it with SelectTab(I), set tp.ImageIndex to 0 so FileClose treats it as unmodified and does not ask to save, then call FileClose. I prefer this to patching up title and text by hand after the removal. FileClose probably also takes care of the stamp and of the empty "New 1" case, which I still need to confirm.

FileClose probably removes the stamp, so the list the outer loop walks gets shorter mid-loop. After re-enabling TimerFileStamp I leave that loop with Exit For, and the remaining files are checked on the next tick. A test should open two files, delete the first on disk, and shorten the timer interval. After answering No, it should see exactly one message, "The file ... doesn't exist anymore." followed by "Keep this file editor?". The tabs left should be "New 1" and "second.txt", with "second text" shown.